The framework files' header comments point readers to an internal notes file that isn't part of the project. The files also carry helpers that no caller in src/ uses. I want the headers to stand on their own and the dead helpers gone, so the framework holds only what its callers need.

In this file the header cites sections of a working notes document by path. StringTools carries a NotNull helper that returns "" for Nothing or DBNull, and StringFinanceTools carries FormatMoney, which formats a Double with "c". As far as I can tell nothing in src/ calls either one, so they only add surface to keep in step with the callers. The same cleanup runs across the sibling framework files: the cited-notes headers, the unused GetRate and UserLogin, a duplicate local ReadTable in FrmDetailFaLibre, and a private settings reader in cMailSend that now goes through slBase.AppSetting.

I keep StringTools and StringFinanceTools as empty classes rather than deleting them. Their summaries say the invoice total forms import them, and those Imports lines would stop compiling if the classes went away. The header keeps the description of what the file provides and drops only the path reference. Before removing the helpers I still need a project-wide search for NotNull and FormatMoney, including any unqualified calls made through those class imports. The check that matters is that the whole solution still builds, with the invoice total forms compiling against the emptied classes.